The shared helpers have no way to open a file in whatever program the operating system associates with its type. Callers that want to show a generated report or exported file to the user need this. It should work on Windows and on Linux desktops alike.

Today the static helper class in DralaVel.Wspolne only has small utilities, such as BytesToMegabytes and the network-related helpers. Nothing there launches an external program. Any code that wants to open a saved file in the user's default viewer would have to call Process.Start itself and handle platform differences in each place. On newer .NET, Process.Start with a bare path no longer goes through the shell by default, so a naive call fails.

I'll add one static method that takes a path. On Win32NT it starts a ProcessStartInfo with UseShellExecute set to true, so the shell association decides the program. Everywhere else it hands the path to xdg-open, quoted so spaces survive. That assumes a Linux desktop. macOS would need "open" instead, and xdg-open may be missing on minimal systems, which I leave as a known limit. Paths that themselves contain a double quote would break the argument quoting. I'll note that rather than over-engineer it.

A unit test can't really assert which program opened. At most it can check that a missing xdg-open or, on Windows, a missing file surfaces as an exception. Manual checks on both platforms, with a path containing spaces, matter more. Callers that currently roll their own Process.Start probably should switch to this helper; that still needs a look.